The map generator starts a background thread that runs an endless loop, and nothing ever tells it to finish. When the component is destroyed (a scene unload, or leaving play mode in the editor), the thread keeps spinning and touching a component that no longer exists. The main thread and the worker also pass the coordinate list back and forth through a plain bool, with no guarantee that either side sees the other's update promptly. The thread should stop cleanly when the component goes away, and the handoff between the two threads should be dependable.

Right now MasikMag sits in a `while (true)` loop on TH1. Whenever `mag2disable` is false it snaps the player position to the grid, rebuilds and sorts TerrainCoords, and then sets `mag2disable` to true. Update reads the flag, consumes coordinates while it is true, and sets it back to false once the player has moved more than `controlDist` and the list is empty. Nothing ever ends the loop. There is also no memory-ordering guarantee on `mag2disable`: the JIT may keep it in a register inside the thread's tight loop, and the list writes may not be visible on the other side by the time the flag flips.

I'll add a volatile stop field, have the loop run only while it is unset, and set it from OnDestroy. I'm keeping the loop cooperative and not calling Thread.Abort, because aborting is unreliable and can interrupt the thread partway through swapping list entries. For `mag2disable` I'll route every read and write through Volatile.Read and Volatile.Write. It is a public field, and presumably serialized by Unity, so I'm leaving the field itself as it is and only changing how it is accessed. A volatile write also acts as release, so the list contents are published before the flag turns true.

Edge cases: the thread only checks the stop flag between iterations, so it finishes any rebuild already in progress before it exits. When idle it busy-spins, which costs CPU but ends quickly once the flag is set. A test should destroy the component and confirm that TH1 stops being alive. It should also confirm that Update still receives the coordinates after the player moves beyond `controlDist`.